Meet and greet's TransferToConfirmationWaiting books the offer at the supplier for any visitor who reaches it, including card bookings the payment gateway never reported as paid. Such an unpaid card booking should go back to the travellers page instead of being confirmed or kept as an order.

Today TransferToConfirmationWaiting goes straight to MeetGreetBookingBL.ConfirmBooking and, when that does not return "Success", falls back to ConfirmOrdering. It never looks at whether the card payment succeeded. A card booking that reaches this action by a direct request, or after a declined payment, is therefore confirmed at the supplier or saved as an order. The gateway's paid answer probably arrives as TempData["PaymentSuccess"], and the insurance and hotel confirmation steps get the same guard. So I read that flag and the PaymentType from the passenger details request saved under MeetGreet_PassengerDetailsRequest. When the flag is not true and the type is CreditCard, I redirect to Travellers.

If the session request is missing, I treat the payment type as CreditCard so nothing gets booked without proof of payment. Non-card types still book without the flag. Hotel also checks PayFortCC. Whether meet and greet can see that type is something I still need to look into. Tests should cover three cases: an unpaid card post returns to Travellers and ConfirmBooking never runs; a paid one books; a non-card one books.